The egg-grader virtual-location backfill migration cannot be switched on or given any input outside the code. It always runs with an empty location list and default settings, so it never materializes anything. It should read BACKFILL_EGG_GRADER_ENABLED, BACKFILL_EGG_GRADER_LOCATION_IDS (comma-separated Guids) and BACKFILL_EGG_GRADER_FLOCK_PREFIX from the environment. When enabled, it should create house links and virtual locations only for live flocks that match the prefix and have no house. Running it again after a rollback must not duplicate rows. With nothing set, the farm data must stay untouched.

Today the constructor of BackfillEggGraderVirtualLocations hard-codes LocationIds to an empty array. Its comment says the location loop then adds nothing and only the virtual-location step touches the database. Enabled and FlockPrefix are init-only properties that nothing in the migration pipeline sets. So when the migrator runs from the command line, the backfill is effectively inert, and operators cannot point it at real locations. I want the constructor to read its inputs from environment variables, because that is already how the test harness and tooling configure the migrator (DB_PROVIDER, DB_CONNECTION). BACKFILL_EGG_GRADER_ENABLED and BACKFILL_EGG_GRADER_DEBUG should parse as booleans that default to false. The location list should split on commas, trim entries, drop empty ones and parse each as a Guid, falling back to the empty array when the variable is unset.

Once the backfill actually queries with Guid parameters, a second problem appears. The farm tables in SQLite store Guids as lower-case text, which is what the migrations' raw SQL writes. Dapper's default mapping would bind a Guid as upper-case text, so every lookup would silently match nothing. Upper-casing the stored data or rewriting the queries with LOWER() would touch far more code. Instead, CreateKataSqliteConnection in MigrationBuilderExtensions should replace Dapper's Guid mapping with a small type handler that binds value.ToString() as a string and parses strings back. It is registered globally, so I should probably check that nothing else in the process relies on the default Guid mapping.

The tests are the part I need to get right. The full-migration test already compares reference tables against a baseline. It should also compare every table whose name starts with "farm" between the baseline and the migrated database. That pins down that the backfill is a no-op when no environment variables are set. This only holds if nothing leaks between tests, so Dispose must clear all three BACKFILL_ settings along with deleting the database files. Otherwise a test that enables the backfill would pollute whichever test runs next in the same process.

For the enabled case, I set the three variables with the location list written as "first, second", including a space. That exercises the trimming. The seed data probably holds four flocks: one that already has a house, one matching the "B1" prefix with no house, one that does not match, and one that is deleted. After migrating, only the matching flock's second column in farm_flocks should become 1. farm_farm_flock_house should keep the existing active link and gain one inactive link per configured location for the matching flock. The non-deleted virtual locations for the farm should be exactly those three flock/house pairs, queried with the farm id passed as a parameter.

The "only once" requirement matters because an operator may roll back and re-apply. So the test migrates down to Ids[10], which is probably the migration just before the backfill, migrates up again, and asserts the identical state. Any duplicated link or virtual location would show up as an extra row in the ordered comparisons. I sort on the flock and house columns so the result does not depend on insertion order.

Edge cases I am deliberately covering: an unset or unparseable enabled flag means disabled, and extra whitespace or empty segments in the location list are tolerated. A malformed Guid will throw from Guid.Parse. That is probably acceptable for an operator-supplied setting, since a loud failure beats silently skipping a location. The deleted flock and the flock that already has a house must stay unchanged, and the test's row lists make both explicit.